Opening the partner account overview crashes with a null reference when the current fiscal year has no chart of accounts assigned. The user should instead get a clear German message explaining that the current fiscal year needs a chart of accounts. The overview should not open in that case.

Right before constructing GesellschafterKontouebersichtForm, the handler reads mandant.AktuellesWirtschaftsjahr.Kontenplan.Nummer. The comment there already says the current fiscal year supplies the chart-of-accounts number, so the overview cannot work without one. Nothing checks that Kontenplan is set, though. A fiscal year with no chart of accounts therefore throws a NullReferenceException instead of telling the user what is missing. Just above, there is already an early-return guard for an earlier precondition. I mirror that pattern: a MessageBox with OK and the Asterisk icon, worded as an instruction to assign a chart of accounts to the current fiscal year, then return.

I could pass a nullable number into the form and let it cope. But the overview has no meaningful content without a chart of accounts, so blocking it here is simpler and keeps the form's contract intact. I assume AktuellesWirtschaftsjahr itself is non-null at this point, probably because an earlier check covers it; that still needs a look. A test should confirm that a fiscal year with a null Kontenplan shows the message and never constructs the form. It should also confirm that a fiscal year with a Kontenplan still opens the overview as before.